In the untag panel, pressing Stop right after starting an untag run does not reliably stop it. The bot may not exist yet at that moment, so the click can fail or do nothing. Stop should work as soon as a run starts.

Right now the `bot` field is assigned inside `UnTag` on the worker thread, while `StopButton_Click` reads it on the UI thread. Between the user clicking Untag and the worker reaching that assignment, the field is probably still null or left over from an earlier run. A quick Stop then either throws or signals the wrong bot, and the new run keeps going. I could add a null check in `StopButton_Click`, but that would quietly drop the stop request. A lock would cover the race but only adds ceremony. Instead I create the `Bot` in `btnUntag_Click`, on the UI thread, before `UnTag` is queued. The field is then set before any Stop click can be handled, and `UnTag` just uses it.

`UnTag` has to stop constructing its own bot, and I'm updating the field's comment to match. While in the panel, I'm renaming the local `user` in `OnRemove` to `link`, since it holds a `Link`. A test should confirm that clicking Stop immediately after Untag ends the run without an exception.